LIST in XML or HTML format writes the values of extra parameters, such as a transaction NOTE, verbatim. A note like `Fish & Chips <2>` therefore breaks the markup, and clients cannot parse the result. An XML export written to a file with TARGET= should also be a clean file, starting with `<list>`, ending with `</list>`, and carrying the SUM line as its own line. A self-package request handler that leaves the package alone should not make HEARTBEAT lose the package's VHASH. I want these three behaviours covered by server tests.

In the server formatter, the XML branch writes each extra parameter's key straight into the `type` attribute and its value through `CsvEscape`. The HTML branch does the same with the `class` attribute. `CsvEscape` today is just `Convert.ToString`, so `&` and `<` reach the client raw. The server-side fixes use `SecurityElement.Escape` for XML and `WebUtility.HtmlEncode` for HTML. File export appends `row.TrimEnd() + "\r\n"`, so every row ends on its own line. In the self-package path, `PackageRequestEventArgsV3` is now created with the incoming `PackageHash`. Without that, a handler that does nothing probably leaves the hash empty, and HEARTBEAT reports the wrong VHASH.

I add a dedicated test that books a TRA with `NOTE="Fish & Chips <2>"`. It then runs `LIST ROWS=1` once for XML and once for HTML. I keep the reply lines that start with "LIST ", strip that prefix, concatenate them and parse the result with `XDocument`. Parsing is the real check: malformed markup throws. I look up the single element whose `type` or `class` attribute is NOTE and require its text to round-trip exactly. One loop covers both formats because `type` and `class` play the same role. I extend the existing export test with `LIST FORMAT=XML SUM=ON TARGET=export.xml`. It asserts the first and last lines of the file are `<list>` and `</list>`, and that some line matches `^SUM T=[0-9.]+$`. That pins the line endings and keeps the sum on a separate line.

For the hash, I extend the heartbeat test with a no-op `PackageRequestEventHandler` attached through `IUpdateV3.SelfPackageRequest`. I then expect " VHASH=HASH " in the reply to `HEARTBEAT SV=R9.9 SUBID=S1`. The value HASH is probably set up earlier in that test's package fixture, so this still needs a look. The handler is removed in a `finally` block so later tests on the shared host are not affected. The file needs `System.Xml.Linq` and the `Loader.Updater` namespace for the handler type and the interface.